After an item with on-found and on-not-found task lists is saved, the database ID remapping for those child task lists is started but never awaited. The post-save step can finish before the remapping does, and any exceptions it raises go unobserved. The fix should ensure both task lists are fully remapped before post-save processing completes.

In the post-save database ID update, the method remaps its own mapping fields such as apitasknum and keytypenum with awaited calls. It then fetches the on-found and on-not-found task lists and calls UpdateDatabaseIDsAsync on each through a null-conditional, but it never awaits either returned task. These are fire-and-forget calls. The method can return while the children are still rewriting their IDs, the two lists may run concurrently against the same postSaveCtx, and a failure in either is silently lost. The null-conditional also yields a null Task when a list is missing, and that null cannot be awaited directly.

I'll fetch each list into a local, check for null explicitly, and await its update. The lists then run one after another, and a missing list is simply skipped. I prefer this to Task.WhenAll because the shared context probably shouldn't be touched concurrently. A test should save an item that has both lists, then assert that the child IDs are already updated when the method returns. It should also check that an exception thrown by a child's update reaches the caller, and that a null list is skipped without error.